When the board is edited or a move is replayed, the move tree often grows duplicate branches for the same move instead of reusing the existing one. New nodes can also link back to the wrong parent, so stepping back through history goes astray. Edits that change a tile's or the game's outcome leave old win markers behind. History should hold one node per distinct move, each pointing at the move it actually follows.

When MoveNode searches nextMoves for an existing child, it matches on cell, tile and board, but compares board with ==. If board is a reference type, that is reference identity, so a board that is equal in value but a different instance never matches and a fresh node is made every time. I'll switch to nextMoves[i].board.Equals(board). That only helps if the board type really implements value equality, so I still need to check that. When a new node is created, previousMove is set to this. The node it should follow is the one held in move, which the earlier code probably settles on. When move is this, nothing changes.

Value comparison is only reliable if equal positions store equal data. Board.SetPiece clears the tile's and the game's win bits only on DELETE, and it recomputes only WhoWonTile(tile). So after a WHITE edit, stale bits stay and make equal boards differ. I'll clear the win bits before every edit and also recompute tile 9. Tests should cover three things. Repeating the same move returns the existing child. The new node's previousMove is the intended parent. After a non-delete edit, the tile and game wins are computed again from scratch.